Every time the player comes back to the scene that shows ads, a fresh banner is created while the old one stays alive. Over a run, banners pile up and overlap. Only one banner should exist at a time, however often the scene is revisited.

In the adMob component, OnDestroy already unhooks the rewardBasedVideoAd handlers. RewardBasedVideoAd.Instance lives for the whole run, and leaving them attached would pay each reward again on a later visit. The banner is never released, though. Per the task, a new banner is built on each visit. The native banner behind the old bannerView is probably not freed along with the MonoBehaviour, so it stays on screen or in memory. The fix that matches the code's existing pattern is to call bannerView.Destroy() in the same OnDestroy and update the summary comment to say so.

I'm relying on bannerView being assigned in Start. If Start can fail before creating it, or OnDestroy can run first, the call would throw and stop the handler removal that follows. That ordering still needs a look. A guard might be worth adding. A test should leave and re-enter the scene several times and confirm only one banner is live, and that rewards are still paid once per view.